The test suites build SQL by gluing values onto the query text, for example "... where num_seq_ped = " + pedido, and they mix direct calls to clsAcessoDados.executar with the test database helper. This makes the queries harder to read, ties them to how each value turns into text, and leaves two ways of reaching the database in the same tests. The wanted outcome is that the tests send values as positional parameters through the shared test helper in every test file, while every assertion and every data change stays the same.

In this financial screen test class, three places build SQL by concatenation. The sales-chart setup reads the latest order number from itens for product 96100. It then runs two updates, one on itens.dt_hr_it and one on movimento.dt_hr_rec, through clsAcessoDados.executar, each with the order number appended to the text. The supplier payment test counts conta_itens rows with the conta code appended. The receivable cancellation test reads motivo_baixa_t with c.Cod_cli appended. The same pattern shows up across the other test files, and the Integrador test even builds a desc_mov string literal by gluing nsp inside quotes.

The helper already has what I need. Banco.Valor and Banco.Tabela accept a query with positional markers ?0, ?1 and so on, followed by the values. The Caixa tests' small Decimal wrapper passes only the query text to Banco.Valor, and the ZalviDor and Integrador tests read clsAcessoDados.executar(...).Rows.Count. So the conversion is mechanical. I replace each + value with ?0 and pass the value as an argument. For the two updates I call Banco.Tabela rather than keeping clsAcessoDados.executar, so every statement in the tests goes through one helper. I still need to check that Banco.Tabela runs non-select statements properly. Its name suggests a result table, but clsAcessoDados.executar apparently handled updates and selects alike, and the helper probably passes the statement through the same way. Queries that use only literals, like the movimento_reserva sums, stay as they are.

Edge cases come from types. The order number comes back from Banco.Valor as an object, the raw result of max(num_seq_ped), and I pass it straight through as the parameter. It will be bound as whatever type the driver returned rather than printed as text, which should compare fine against an integer column. If the max were null, the old code would have produced broken SQL. Now the update would simply match no rows. That can't happen here, because the sale was just finalised and its success was asserted. cod and c.Cod_cli are plain numbers. The Integrador change also moves the quoted string literal into a parameter, and the parameter binding has to produce the same comparison as the old quoted string.

No new test is needed. The existing assertions are the check, since each query must return the same values it did before. The charts test still has to see the sale on 2020-02-10. The payment test still has to count 3 rows paid today. The cancellation test still has to read "FIN31 ACORDO". If any binding misbehaved, such as a placeholder left unreplaced or a wrong type comparison, these tests would fail or the update would silently touch nothing, and the chart assertions later in that test would catch the latter.